The science lessons build their UI panels and drop list with their own copy of the prefab-loading and bookkeeping steps instead of the UI manager's shared routine. Every lesson type should create and record UI the same way, so any fix to that routine covers all of them.

Today `ScienceKnowledgeManager` does the same thing in two places: the drop-list builder and `CreateUI`. Each fetches `CKnowledgeManager.instance.m_KUIManager`, loads the prefab with `Resources.Load` cast to `GameObject`, parents it with `UIHelper.AddUIChild` under `m_UIParent`, and then adds it to `m_UITargets` by hand. `CKUIManager` already has `Create(path)`. Its documentation says it copies the prefab under the UI parent and records it. It is private, though. The physics loader has its own `CreateUI` doing the same job. Rather than keep a third copy or add another helper, I'm making `Create` public and calling it from both science sites. The physics side moves over at the same time.

The manual `m_UITargets.Add` calls have to go along with the old code. If `Create` already records the object, keeping them would register every object twice. A test should check that each created object sits under `m_UIParent` and appears in `m_UITargets` exactly once. It should also check that the names still come out as "ScienceDrop" and as the prefab name followed by the id. `Create` returns null when the prefab is missing. The physics callers check for null, but the science code sets `name` on the result straight away, so that path still needs a look.